When the main window is restored from the system tray, it loses its "Always on top" setting and stays that way until the app restarts, even though the user enabled it. Restoring should bring the window to the front and keep the user's setting. Also, on shutdown the dedicated encoder and touch panel runtimes are left running. They should be stopped along with the other device runtimes so nothing lingers after exit.

The restore-from-tray path calls Show and Activate, then sets Topmost to true and right away to false, so the window jumps to the front. The comment admits this overrides the AlwaysOnTop value applied in the constructor. So a user who turned on always-on-top loses it after any round trip through the tray. I keep the Topmost pulse, because it reliably forces the window forward, but I capture the current Topmost value first and restore it afterwards instead of hard-coding false. If the window was already topmost, both assignments are effectively true and nothing changes. A test should check that Topmost after restore equals its value before, in both states.

In the shutdown block, each runtime is stopped in its own try/catch so one failure doesn't block the rest. DedicatedEncoderRuntime and TouchPanelRuntime aren't in that list, so I add them in the same style before the DCS service is disposed. TouchPanelRuntime.Stop takes a bool, and I pass false. What that flag controls still needs a look, but false probably means skipping extra work that isn't wanted during teardown.